Two small UI glitches need fixing. On the activation screen, pressing Delete in the second code block before anything has been typed fails instead of moving the cursor back to the first block; the later blocks probably fail the same way. On the preflight screen, the pending counter keeps showing its old number after a reset instead of returning to "0000000".

In the activation view model's delete handling, the branches for blockId 2, 3 and 4 read the previous block's text (ActivationCodeP1, P2 or P3) into val and check val.Length right away. On a fresh view model those properties are still null, so the first Delete throws before focus can move back. I'll treat a null previous block as string.Empty in all three branches instead of adding separate null checks. Then the existing length logic just handles an empty string, and the rest of each branch stays as it is. A test should build an empty ActivationViewModel, call HandleDeleteKey(2), and check that ActiveBlockChanged reports block 1 and that ActivationCodeP1 reads as an empty string. The P1 part holds only if the branch's empty path writes the value back, so I should confirm that.

In PreFlightState, Reset sets _pending to 0 and writes "0000000" straight into _pendingDisplay. That skips the Pending setter, so PropertyChanged never fires and the bound display keeps its last value. Going through Pending fixes this. Calling SetPendingDisplay might also work, but I'd need to check what it does first. The test creates the object uninitialized and calls the non-public IncrementPendingResult and Reset by reflection. It checks that a notification shows "0000001" after the increment and then "0000000" after the reset.